The boot test class already knows how to make a fresh install, launch the app, close it, run the start program's commands and walk a new user through example/newuser.txt. A second test class needs to cover the jobs around the start (login, the main page, server-side changes between starts) and should reuse that same setup rather than copy it. Today those steps cannot be reached from any other test class.

BootTests keeps its setup steps private to itself: Root finds the folder holding example/newuser.txt, Install makes a temporary data folder and points GAME_RESOURCES at Resources, Launch resets EngineLoop and starts the content, Close quits and resets, Do asserts that each start command succeeds, and NewUser runs the commands in newuser.txt. The new jobs tests need exactly these, and their Login already calls BootTests.Do. MenuPagesTests shows what happens otherwise: it has its own Root and its own NewUser, so the logic is already copied once, and a third copy would drift.

I will make these six helpers internal instead of private and change nothing in their bodies. That is enough, because the test classes share an assembly. Making them public, or moving them into a separate fixture class, would be more change than the need calls for. Both classes are in the "Engine" collection, so their tests do not run in parallel on the shared engine state. The tests to check are the new jobs tests: each should get a fresh install, reach the title, and then run the user's commands.